The city screen decides how to treat each building by comparing its status to bare numbers: 0 means locked and 99 means completely fixed. These magic values are repeated across the city button controller, the city scene setup, building advancement and the info panel. They are easy to mistype and hard to read without the comment that explains them. I want these checks to say what they mean by name, with exactly the same behaviour and save compatibility. The local resource-quantity variables in the repair handler should also get names that describe what they hold.

Today the repair handler in CityButtonControllerV2 reads `GameData.getBuildingStatus(buildingNum)` into an int and only goes ahead when the value is neither 99 nor 0. A comment explains that 99 means maxed and 0 means locked. The same two literals come back when the code colours button titles red for locked buildings, moves finished ones to the end with `SetAsLastSibling`, greys out the button image, hides cost icons in `setCostIconVisibility`, and picks the pop-up text for locked improvements. CitySceneInitialiseV2, CityBuildingAdvancement and InfoPanelInitialise repeat the same comparisons against raw `buildXProgress` fields or `getBuildingStatus` results.

The problem is readability and fragility, not wrong behaviour. A reader has to know the 0/99 convention to follow any of these branches, and nothing stops a typo such as 9 or 90 from compiling. I'll add a `BuildingStatus` enum on `GameData` with `locked` and `completelyFixed` members, and use it in every one of these comparisons.

I considered changing `getBuildingStatus` to return the enum instead of an int. I'm not doing that. The status doubles as a progress counter: advancement code sets values such as `build25Progress = 1`, and values between 1 and 98 stand for states that have no name. The save data in `SaveGameController.currentData` also stores these as ints. Changing the return type would spread into the save format and every caller. Casting the two named members to int at each comparison keeps the storage and the API as they are and removes the guesswork from the checks. The member values must be exactly 0 and 99. If they drift, existing saves would be read wrongly, so I'll set them explicitly and not rely on implicit enum numbering.

While I'm in the repair handler, the locals `map1ResQty` through `map4ResQty` are misnamed. They hold `GameData.getTotalResourceByType(resourceNType, true)` for the four repair cost types, not per-map amounts. I'll rename them to `resource1Qty` through `resource4Qty` so they line up with `resource1Type` and `resource1Cost`. The affordability test and the `spendResourceByType` calls keep the same logic.

Some spots in CityBuildingAdvancement still assign 99 directly to progress fields, for example `build3Progress = 99`. The old "99 = maxed" comment also still sits above the status check. For now I'm converting the comparisons. Those assignments should probably use the enum too, and they need a look in a follow-up. Other places across the project that compare statuses to 0 or 99 are worth a search as well, because any I miss will keep working but stay inconsistent.

Since behaviour should not change at all, a test should pin the mapping itself: `(int)GameData.BuildingStatus.locked` equals 0 and `(int)GameData.BuildingStatus.completelyFixed` equals 99. Beyond that, it should check a few outcomes for buildings at 0, 99 and an in-between value. A locked building shows a red title, the locked description and hidden cost icons. A finished building moves to the last sibling with a greyed image and a "Completed!" header. A building in progress shows its costs and can be repaired only when all four totals meet their costs. The tutorial advance after buildings 3, 4 and 5 are all finished should also still fire.